The Modbus RTU query builders carry redundant noise. Every CRC call casts the literal length with (uint)6, and the coil-off byte is written as (byte)0x00. The compiler already handles these conversions. Elsewhere, the sender code builds objects it never uses, such as a MsgCommand in SendStop and StringBuilders in the start and bitrate commands. I want this cleaned up so the frame-building code reads plainly, without changing any bytes sent on the wire.

Each builder fills the first six bytes of an eight-byte query. It computes modbusRTU_CRC(query, (uint)6) and stores the low then high byte of BitConverter.GetBytes into query[6] and query[7]. The (uint) cast on the constant 6 adds nothing. The parameter probably takes a uint, and a constant int that fits converts implicitly, so passing 6 picks the same overload and value. Likewise, 0x00 is a constant that fits in a byte, so assigning it to query[5] needs no cast. I'll leave the CRC byte order and the 0xff/0x00 coil value alone. The nearby comment explains that ordering. I also won't touch the per-builder address byte placement, because that is behaviour, not noise.

The same tidy-up applies to the other files. SendStop creates a MsgCommand it never uses before calling m_commandSender.WriteSingleCoil. The start and bitrate builders each allocate a StringBuilder that nothing reads. I can delete these with no side effects, because only constructors run.

Before dropping the casts, I should confirm that modbusRTU_CRC has no int overload that the plain literal would bind to instead. To pin this down, a test should check that each query builder still produces byte-identical frames, including both CRC bytes, for a fixed set of node addresses and register or coil values. One case should switch the coil off.